In the player scene, a chamber label and a pipe label cannot be handled by mouse the way a user expects. A click on a line of the chamber label should focus that line for typing, and it should not open the chamber properties panel. Tab should move from the Ref line to the IL line. Both labels should move when dragged. A plain click on a pipe label should open it for editing without bringing up the line properties panel. An empty chamber line should still show a "Ref" or "IL" hint.

Today the scene builder gives each chamber label line only a TMP_InputField. It sits at its local offset of 4 or -4 units with a 40×8 size, and it has a placeholder with no text. Nothing on the line is wired to the label's PropertiesScript for dragging. So a drag started on a line can't move the label, and an empty line has no hint text to show. The pipe label under the strip is a ReferenceScript with a white Box image, but it has no event triggers. Neither a drag nor a click on it reaches its code.

My plan is to give each label line an Image and BeginDrag/EndDrag triggers that call PropertiesScript's Drag and Drop. The line then takes its own clicks and focuses its field, and a drag that begins there moves the whole label. I'll pass a hint string into LabelField so the placeholder reads "Ref" or "IL". The pipe label gets BeginDrag calling Drag and PointerClick calling OnClick on ReferenceScript. The comment I'm writing says ReferenceScript drops it on release, so I won't add an EndDrag there. A few things still need checking in the other files: that PropertiesScript and ReferenceScript have those methods, that a click doesn't also open the ChamberPropertiesUI or LinePropertiesUI, and that Tab moves focus from the Ref field to the IL field.

The tests should pin all of this down. A click at about (38, 15) on the Ref line must focus RefInputField and leave the chamber properties panel closed. Typing, then Tab, must focus ILInputField with zero exceptions. A drag of +10 vertically on the label must move its y from 10.64 to 20.64. For the pipe label I'll set Size to "150", drag it by +10 horizontally, and expect the box at x 85. After that, a click on it must focus PipeReference and leave the line properties panel closed. Each drag first moves 6 units to pass the 10-pixel drag threshold, so only the later offset counts.